The PID and fuzzy controller display refresh, and the I/O plugin's wait loop, pump the Windows message queue in the middle of drawing and waiting. This invites re-entrant events while a frame is half drawn and ties non-UI code to WinForms. Drawing and waiting should run straight through without handling UI messages, while still briefly yielding the CPU.

The refresh routine calls Application.DoEvents() before invalidating the image, before copying it to the panel with dg.DrawImage, before copying the details image onto oPicDtBox, and once more at the end. Each call lets any pending message run partway through the routine, including timer ticks or clicks that reach the same routine, cPID.Inout or the shared bitmaps. If this code runs off the UI thread, which seems likely, DoEvents pumps the wrong thread's queue. I plan to replace every call with Thread.Sleep(1). That keeps the short yield but never dispatches messages. Guarding the routine against re-entry would leave the message pumping in place, so I prefer this. The FuzzyControl refresh has the same pattern and gets the same edit. So does the IO_Plugin delay loop, where Sleep(1) also stops the busy-wait from burning a core.

This file probably needs a using for System.Threading. That needs a check. If any caller runs on the UI thread, the form will no longer repaint during these calls, so I need to confirm which thread drives them. A test should show that the routine is not re-entered while drawing, that the displayed values still update, and that CPU use during the plugin's delay drops.